The intro screen's state machine and slot logic use bare numbers: the final sub-step is written as 33, and a slot's state is set to 1 or 2 for its two active kinds. Readers cannot tell what these values mean. The intent should be readable without changing behavior.

In IntroScreen the sub-step switch has a case 33, just before its default, that keeps calling Skip, and a comment says Sub stays at 33. Elsewhere a random spark index below 6 sets that slot's State to 2, and a free slot, one whose State is 0, gets State 1 with fresh X and Y. These literals are the only hint of what each value stands for. I want named constants in their place: LastSub for the final sub-step, Bang for 1 and Spark for 2. Each constant must keep its old value exactly, since the switch, any State checks elsewhere in the file and the fade logic probably depend on those numbers.

I am not moving State to an enum. That would change the Slot field's type and every comparison against it, which is more than a readability fix needs. The empty state 0 stays a literal in the FirstOrDefault check for now. Other places that compare State to 1 or 2, or test Sub against 33, still need a look, and the "Sub stays 33" comment could mention LastSub. Behavior should not change at all. A test can run the intro sequence with a seeded rng and check that the slot states and the frame at which Skip begins firing match before and after.